Nearly every method of the partial `DeviceNetDriver` class carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This covers the FINS, Host Link, OPC UA and Inovance read/write paths, `StartServer`, `LoadCache` and many small helpers. No comment or requirement explains why. The attribute adds noise to every declaration, and each file needs an extra `using` just to support it. It also stops the JIT from inlining trivial wrappers. We want the driver code free of this blanket attribute so the JIT can optimise it normally. The observable behaviour of every read, write and cache operation must stay exactly the same.

Across the `DeviceNetDriver` partial class files, the attribute sits on methods of every size. Some are long routines like `StartServer`, `LoadCache` and `WriteHostLinkTag`. Others are one-line forwards like `BufferTransformationTagBytes`, which only calls `SplitBufferToTags` with the device type found through `IpSeekDeviceType(OpSeekIp(opName))`. None of these methods has a documented reason for needing to stay out of line. The attribute seems to have been applied uniformly, not case by case, and each file imports `System.Runtime.CompilerServices` only to reach `MethodImpl`.

The attribute is only an instruction to the JIT. It does not change what a method computes, how its `out` or `ref` parameters are assigned, or what it returns. Removing it leaves the logic untouched. This includes the FINS group read that spreads a block over tags, the Host Link per-tag reads, the OPC UA and Inovance writes, and the cache loading. The JIT may then inline the small helpers and forwards where it judges that worthwhile. The large methods will almost certainly still be compiled as separate bodies, because inlining heuristics reject them on size alone.

I could keep the attribute on a hand-picked subset instead. I don't see a criterion in the code to choose that subset. No method here depends on its own identity at run time in any way the attribute would be protecting. Keeping some of them would just leave the same unexplained pattern in a smaller form. A clean, uniform removal is simpler to review and keeps the declarations consistent. The `using System.Runtime.CompilerServices;` line in each touched file goes too, since it becomes unused.

The one edge case is code that looks at the call stack. Inlining can collapse frames, so anything that reads `StackTrace`, `StackFrame` or `MethodBase.GetCurrentMethod()` to name the caller could report a different method afterwards. The exception log in `StartServer` writes a fixed "Method:" string rather than a reflected name. I still need to look through `MesMonitorLog` and the other logging helpers to confirm none of them walks frames to find the calling method. A second thing to check is whether any of these files uses something else from `System.Runtime.CompilerServices`, such as `CallerMemberName`. If one does, dropping the `using` would break the build, and that file has to keep it.

The change has to cover every file of the partial class that carries the attribute, not only this one. That includes the files with `StartServer`/`LoadCache`/`ParseDbAddress`/`TagIDSeekIp`, the `ReadIpGroupDataList`/`ReadStartAdrAndLength` family, and the Inovance/Gzg_Card methods. Otherwise the cleanup is half done and the inconsistency remains. I will search the whole project for `NoInlining` so nothing is left behind. I won't touch method bodies, signatures, access modifiers or XML doc comments.

For verification, the project must build cleanly with the imports removed. The existing behaviour of the read and write paths should be pinned down. A failed FINS or Host Link read should still return false with a null buffer. `ReadStartAdrAndLength` should still leave both outputs null on failure. `ReadTagList_CJ2M` should still replace the caller's dictionary only after a successful read. `TagIDSeekIp` should still throw `KeyNotFoundException` for an unknown tag. Running these in a Release build matters more than Debug, since only optimised code actually inlines. A simple project-wide check that no `MethodImplOptions.NoInlining` remains would keep the attribute from returning.